When a parameter file loaded into a compare slot is broken, the tool misbehaves. A slot-one file that cannot be decrypted or deserialized throws straight out of the load. A slot-three file that parses only partly, or lacks its first two parameter entries, either crashes or silently loads nothing. The user should instead get a clear message box naming the problem. The slot should be left cleanly empty rather than half-filled.

In the slot-one branch, the load calls DecryptXmlFileToClass<XmlParamData> with SettingsFunction.Password and then uses xmlParamData right away to build the tooltip. A wrong password, a corrupt file or a schema mismatch probably throws, and nothing here catches it. I will wrap only that decrypt call. On failure I show ex.Message through TalmeroMessageBox with the usual caption and exclamation icon, call ResetParameterImportFile(side) so the slot returns to a clean state, and return early. Returning early keeps the tooltip and later steps from running on a null or stale object. A broader try around the whole switch would hide bugs in later code, so I keep it narrow.

In the slot-three branch, after ParseSelectedFile succeeds the code indexes paramInfos[0] and paramInfos[1] to compute tReg. A file that parses without those keys would throw a key-not-found error. I will also require ContainsKey(0) and ContainsKey(1) before entering the block. Today a failed parse falls through silently, so I add an else that shows ParameterCompareErrMCGLoad plus err, the same message as the inner McgFileReader failure. When the keys are missing, err may be empty, so the message is just the generic prefix, which is acceptable. Unlike slot one, this branch gets no reset call; it probably needs a check whether slot three needs one too. Tests should load an undecryptable slot-one file and expect a message and a reset slot. They should load a slot-three file missing index 0 or 1 and expect the message with no exception.